Loading a save slot brings the town up in the wrong state. The owned DLC is switched on before the town exists, so its controllers cannot follow the town's managers, such as its time of day. The HUD initializes before Will does, so it reads hero stats that are not yet set up, and the slot's gold and health can come out wrong. The Razer Chroma lights also do not change with the area. After a new game or a continue, the HUD should show the slot's gold and Will's health, and the DLC should track the town. The lights should match the town or the dungeon's culture.

Right now `LoadSlot` sets the slot as current and loads its achievement stats. It then disables every DLC controller, enables the owned ones, and runs the per-slot inits such as `ItemPriceManager` and `ItemEffectManager`. Only after that does it set `isTownLoadedFromMainmenu` and load `TOWN_SCENE` additively. Once the town is up it raises `OnTownLoadStarted` and inits `TimeManagerV2`, then `HUDManager`, then `HeroMerchant`. Two ordering faults come out of that sequence. The town's managers live in the town scene, so when a DLC controller is enabled there is no time keeper for it to follow for its mornings. And `HUDManager.Init` reads the hero's stats, but `HeroMerchant.Init` is what builds those stats, and it runs after the HUD.

The fix is to reorder. I move the town load to the front of `LoadSlot`, before the DLC loop, so the controllers find the town's managers when they are enabled. After that I swap the HUD and hero inits so Will initializes before the HUD reads him. I considered keeping the DLC enable before the town and having the controllers hook up later. That would mean another deferred step in each controller. Loading the town first is simpler, and it matches what the doc comment should say: make the slot current, load the town, enable the DLC, run the per-slot inits. I update the summary to that order. `OnTownLoadStarted` stays after the per-slot inits, as it is now.

The lights are missing work, not a bug. I plan a small private helper that takes an area name and parses it into `RazerChromaController.RazerAnimationRegistry`. It then plays that animation if a `RazerChromaController.Instance` exists. The helper gets called in these places:
- right after the town scene loads in `LoadSlot`,
- in the coroutine that returns to town,
- with `culture.ToString()` when a dungeon load starts,
- with the emblem dungeon's culture for the emblem portal.

There are two edge cases. First, a culture with no entry in the registry makes `Enum.TryParse` fail, which leaves the default value; the registry's first entry should be Unknown, so that is what plays. Second, no controller instance means nothing plays, and nothing throws. I still need to check that `System` is in scope for `Enum`.

Other code has to change with this. The expansion test fixture used to create a `TimeManagerV2` up front. It now has to place the town's managers into the town scene as that scene loads, which needs a test helper hooked on `sceneLoaded`. The hero helper needs a way to skip `Init`, so that `LoadSlot`'s own `HeroMerchant.Init` is the one that runs. A Wanderer slot saved in the morning would have the haggler look for the shop, and the shop prefab is not there in tests. That case should be saved in the afternoon.

Tests should pin down the following:
- After a new game, the HUD health bar reads "100/100".
- A continue past the tutorial closes the loading panel and shows the saved gold of 250.
- Owned DLC loads its save with the town up and `NotLoadingScene` true.